The private fields in CFeatureMap are misnamed, which misleads anyone maintaining the class. The field holding the list of features is called as if it were a map. The field behind XMLContent is called as if it held a file path, even though it holds the XML content itself, and a comment has to warn readers about this. The names should match what the fields hold, and that comment should no longer be needed. Public members and behaviour must not change.

CFeatureMap keeps its features in a private List<CFeature> named feature_map. Release disposes each entry of that list, and the Features property returns the same list live. The XML text sits in featuremap_xmlfile. ProcessCallback passes it through xmlCallback and stores the result back, and XMLContent returns it. The comment on XMLContent has to explain that the field holds content "despite the field name". So the names are the problem, not the logic. I rename feature_map to feature_list and featuremap_xmlfile to featuremap_xmlcontent. I keep only the part of the comment that still says something useful: the value is null until other code assigns it. I rename rather than add explanatory comments, because the comment is exactly what the bad name forced on us.

Both fields are private, and this change touches no other code file. But this is a partial class, so any other part of CFeatureMap that uses either old name would stop compiling. I still need to search the project for feature_map and featuremap_xmlfile. Nothing changes outside the class. Features, XMLContent, the null check in Release and the callback flow all stay the same. A test should confirm that Features still returns the live list, so that caller changes are visible to the map. It should also confirm that XMLContent reflects what ProcessCallback produces and is null before anything assigns it.